The wire-pull angles FIS and FIT come out wrong whenever the two rope angles at a position differ. The formula takes the cosine of the difference of two angles read from the table in degrees, but treats that difference as radians, so the result is effectively arbitrary. It may even push the value under the root out of range and raise an overflow. The sibling FIH calculation has the same fault. All three should give correct angles, matching the formula for their inputs.

Today FIS is atan(√(1/c² − 1)), where c = cos(Alpha) − sin²(Theta/2)·(cos Alpha + cos(L0 − L04)), and FIT is built the same way with L01. L0 and L01 are read from the ART1/ART2 columns, which hold angles in degrees. The result is converted back with 180/PI. Cos, however, expects radians. A difference of, say, 60 becomes cos(60 rad) rather than cos 60° = 0.5, so c is wrong and the printed angle is wrong. Alpha and Theta go straight into Cos and Sin, so they are probably already in radians. I'm leaving them alone, but that is worth a glance.

The fix is to scale only the difference, (L0 − L04)·PI/180, inside the cosine. I won't convert L0 where it is read: the same ART1/ART2 values are copied into dtAr1/dtAr2 column j for the later extreme search and must stay in degrees. The FIH line elsewhere has the identical mistake with arh1 − arh2 and gets the same treatment, so the three formulas stay consistent.

There are edge cases to keep in mind. When the two angles are equal, the cosine is 1 in either unit, so a test with equal angles would never catch this. At θ = 0 the second term vanishes, so that case hides the bug too. The existing note still applies: if |c| > 1 the root is NaN and Convert.ToDecimal throws, and the wrong unit could have triggered that spuriously. A test should use a nonzero θ and differing angles, for example a 60° difference where cos must be 0.5, and check the rounded two-place result against a hand calculation.